The outlet radius filter breaks when the server runs under a locale that uses a comma as the decimal separator. Longitude, latitude and radius are then written into the SQL with commas, so the query fails or matches the wrong outlets. The filter should work the same under any server culture.

The distance filter builds an ST_DistanceSphere expression by interpolating longitude, latitude and radius straight into an interpolated string. Interpolation formats numbers with the current thread culture. Under a culture such as de-DE, a longitude of 13.4 is written as "13,4". Inside st_makepoint that comma reads as an extra argument separator, so the function receives the wrong number of arguments, or the wrong values. The radius likewise turns into something that is not valid SQL.

I format each of the three values explicitly with CultureInfo.InvariantCulture. That way the expression always uses a period, and the rest of the SQL text stays exactly as it is. Another option is to set the thread culture globally, but that is fragile and affects unrelated formatting. A test should run the method under a comma-decimal culture and check that the output contains period-separated coordinates and radius. It should also cover negative coordinates.